The availability lookup in this controller finds no booked appointments for the requested day and outlet. As a result, slots that are already taken show up as free. The schedule query needs to be filtered by that date and branch so existing bookings are respected.

Right now the controller builds the schedule query as a JObject with keys named data and data3, holding request.appDate and request.branchId, and passes it to daSchedule.GetSchedules. The schedule data access probably reads its filters from named keys such as FDate, TDate and outletId, so these keys would be ignored. The flattened multipleServiceList would then not reflect the day's bookings for that outlet. A sibling controller makes the same call with appDate and branchId keys and needs the same fix. The right approach is to send the key names the data layer already expects, with FDate and TDate both set to appDate for a single-day range. That is better than changing GetSchedules to accept these ad hoc names.

While I am here, I will drop the stray MongoDB.Bson.IO using, and do the same in the other controllers. Newtonsoft.Json is imported alongside it, and the unused using probably risks name clashes such as JsonConvert. I should still check how GetSchedules treats TDate bounds, whether the range is inclusive and whether time of day matters. A test should book a slot for a branch and date, then confirm that the slot is excluded from availability there but not at another outlet or on another date.